Several helpers behind the fill-pattern tools misbehave. The power-of-ten helper is wrong for values below 1. A line clipped exactly through a rectangle corner throws. The swatch renderer sets a yellow colour that is never used for drawing. The curve tessellation can return points from a scale it rejected. Selecting a single arranging line still goes on after the warning. Saving with no row selected crashes. On top of that, drawing objects, a helper form and delete or purge transactions are not released reliably. Each of these should behave correctly so the tools stop crashing and leaking resources.

I'm working through a set of small faults in the request-handling helpers. The first is `IExp`, which casts `Math.Log10(v)` to int. That truncates toward zero, so 0.5 gives 0 when the intended power of ten is -1. Its own comment describes this off-by-one for values below 1. Wrapping the log in `Math.Floor` before the cast fixes it, and I'll update the comment to say it rounds down. Any caller that quietly relied on the old result for small values still needs a look.

`ClipLine` is the most likely to crash. It collects edge crossings into a two-element `P_List` and only succeeds when `addInt == 2`. The existing comment admits the problem: a line through a corner meets two edges at the same point, so a third crossing overflows the array. I considered removing the duplicate crossings, but floating-point equality at a corner is fragile. I'd rather size the list for all four edges, accept `addInt >= 2`, and take the min and max of the stored entries as p0 and p1. The outermost parameters are exactly the clipped segment, and duplicates do no harm. The summary comment changes from "exactly" to "at least" two crossings.

In `Swatch`, the branch that should colour a segment yellow assigns `dotCol` instead of `myPen.Color`. The pen then keeps whatever colour it had, most likely red from an earlier segment. Setting the pen colour is the evident intent. In the same function, the `Graphics`, `Font` and `SolidBrush` objects are never disposed. That matters because swatches are drawn for every row and popup. I'll dispose the graphics context on each early return (the cleared bitmap, "SOLID", and the ">N grids" placeholder) and release the font and brush in the grid-count path. The bitmaps themselves are returned to callers. The popups and the image-list code in other files take over disposing them, along with the size-only bitmaps they pass in. The throwaway `topForm` that parents the message box also gets disposed once the box closes.

`ScaleTessellate` searches for the coarsest scale at which no stroke is shorter than 1/32 inch. Its loop shrinks xH and tests each candidate, but the function returns `tess1`, which holds the last attempt even when that attempt failed the `MinStroke` test. I'll keep a reference to the last tessellation that passed, starting from the unscaled one, and return that. This assumes `tess1` is probably rebuilt on each pass, so the kept reference stays intact. I should confirm that against the loop body.

When exactly one arranging line is selected, `arrangeCount` is set to -1 and a warning dialog appears, but execution probably continues into the code after the if/else chain. I'll return immediately. In the save dialog, `SelectedRows[0]` is read even when nothing is selected, so the default file name should only be taken from a selected row. The delete and purge routines start a `Transaction` without disposing it. If `DeleteOnePattern` throws, the transaction is left open. Wrapping each one in `using` lets Revit roll back cleanly.

Tests should cover each fix. `IExp(0.5)` should be -1, and `IExp` of 1 and 10 should be 0 and 1. A line through a rectangle corner should return true from `ClipLine`, with endpoints at the true extremes. Selecting one arranging line should return -1 without going further. Saving patterns with no row selected should not throw. For tessellation, the returned points should have no stroke shorter than 1/32 inch whenever the unscaled curve meets that limit.